The input-switch utility no longer compiles against the current Tsii wrapper. The wrapper now uses the native names for its enums: permissions are Control and Status rather than Full and Read, and input sources are OfflineDecoder and OnlineDecoder rather than File and Decoder. The scheduled switch to a loaded file, the forced switch back to the online decoder and the flush all need to use these names. They must keep the same behaviour, so that ad insertion and recovery to the live feed still work.

The scheduled switch opens a SafeBoard and a Tsii.Switcher with Tsii.Permissions.Full. It parses loadFileId into a uint, and an unparsable value gives file ID 0. It then calls SwitchInputById with Tsii.InputSource.File. The forced switch and the flush open the board with Permissions.Immediate but open the switcher with Full. The forced switch targets Tsii.InputSource.Decoder with OnlineVpid and OnlineApid. The flush casts the configured FlushInputSource to the enum. None of Full, File or Decoder exists in the wrapper any more, so the problem is the names, not the logic.

The fix is a straight rename. The switcher permission becomes Control in all three places. The file switch uses OfflineDecoder, because that is the source a loaded file plays through. The forced switch uses OnlineDecoder. I keep Immediate on the board in the force and flush paths. I update the comment so it says the scheduled switch opens the board with Control. I don't add any mapping layer or aliases in this file, because the other callers (SafeBoard's default, the program switcher and the render controller's time-source calls) are moving to the wrapper's names too.

One edge case needs care. FlushInputSource is a raw integer cast to Tsii.InputSource, so a rename leaves it compiling even if the numeric values behind the members have changed. I still need to check that the configured flush value means the same source it did before. A test should pin down that SwitchInputById with OfflineDecoder records the expected start and end time codes, pids, use-id flag and file ID. It should also check that ForceSwitch with OnlineDecoder passes the online pids through. The new board test's recording log can probably cover both.